Two problems on the login screen. First, tapping Cancel on the "checking login" spinner clears the password and shows the cancelled alert, but the background login check keeps going. When it finishes, the app carries on as though the login was never cancelled. Cancel should really stop the attempt. Second, after scanning a setup barcode, the "previous SSID" value that is kept for later already holds the newly scanned SSID, so it never reflects what was there before. It should keep the SSID that was in place before the scan was applied.

Right now the login flow opens `userDialogs.Loading` with `CancelLogin` as the cancel action. It then awaits `Task.Run(() => CheckLogin())` and branches on the result. `CancelLogin` only clears `Password` and shows an alert. Nothing tells the awaiting code that the user backed out, so once `CheckLogin` returns, the `if (can)` branch and whatever follows it still run behind the cancelled alert. The simplest fix is a view-model field, `_loginCancelled`. I reset it to false just before the loading dialog is created, set it to true in `CancelLogin`, and check it right after the await, returning early. Because the return sits inside the `using` block, the loading dialog is still disposed. I'm choosing a flag over threading a CancellationToken into `CheckLogin` because `CheckLogin` probably can't be interrupted partway anyway. What matters is not acting on its result. One edge case: if the user cancels after the await has resumed but before later awaits in the success path, the flag isn't checked again. This change only guards the first resumption point.

The barcode handler has a separate ordering bug. `oldSsid` is read from `appSettings.SSID` after `appSettings.SSID` has already been overwritten with the scanned value whenever one exists. So it ends up equal to the new SSID. Moving the capture to just after `AppSetupInformation` is built, before any settings are assigned, makes it hold the prior value. Whatever later uses `oldSsid`, probably to roll back on a failed connect, then gets the right value.

Tests should cover three things. Cancelling during `CheckLogin` should mean the success navigation never happens. A normal login after an earlier cancel should still go through, because of the reset. After a scan with a new SSID, the retained old SSID should equal the value from before the scan.